When device enumeration hits a problem with a single device, that failure cannot be seen from the device controller. The wanted outcome is that each such per-device problem shows up as a warning in the trace log while enumeration still returns the other devices. The namespaces also need to drop the leftover "Refactor" segment, and device logging should be usable from other controllers.

Today GetDevices_HardwareDetection calls DevicesSource.EnumerateDevices() with no arguments, filters the result with IncludeDevice and adds our own identifiers. Whatever goes wrong with one device never reaches this controller, so it cannot log it. The IDevicesSource interface now takes a List<Exception> that the source fills with the errors of single devices. That keeps the enumeration synchronous and keeps a partial device list, instead of letting one bad device throw and lose them all.

So I create an empty list, pass it in, and write each entry through DsaUtility.Logging.TraceWarning with the message "Device enumeration error" and typeof(DeviceController). Filtering and identifier work stay as they are. If the list is empty, nothing is logged. Every implementation and test double of IDevicesSource probably needs the new signature, which still needs a look. Along with this I rename the namespaces and usings from DSACore.Refactor.* to DSACore.*, and I make LogDevices public so other code can call it. A test should give a fake source that returns devices plus errors, then check that all devices still pass through the filter and that one warning is traced per error.